SaveData for this node's coefficients quietly discards any error from its final save, so callers think the save worked when it did not. Separately, parsing a formula (vzorec) can fail when a closing brace comes before an opening one. Both should behave predictably.

At the end of SaveData there is a try around the final UlozData call whose catch is empty, and the summary comment says outright that any exception is swallowed. The caller then gets a DataSet back and assumes the coefficients were stored. I want the exception to reach the caller, so I put a bare throw in the catch, which keeps the original stack trace. I update the summary to say the exception is passed on. Callers of SaveData probably need a look to make sure they handle or report it. A test should make the final save fail and check that SaveData throws rather than returning normally.

In the formula-scanning loop, x1 and x2 come from IndexOf for "{" and "}". The guard only asks that one of them is not -1. If x2 comes before x1, or x2 is -1, Substring gets a negative length and throws. I also require x2 > x1. Since x1 is never less than -1, this also rules out x2 being -1, so a stray "}" before a "{" is skipped instead of crashing.